The message type enum uses all-caps member names such as ERROR and USER, unlike usual .NET naming, and USER poorly describes messages that carry their own kind name. Members should follow PascalCase, and the user-defined kind should read as a custom type, for consistency across the Ranorex.Controls code.

This switch maps msg.MessageType to a printed prefix. Today it matches the all-caps members ERROR, INFO, STATUS, SUCCESS, USER and WARNING. The USER case prints msg.CustomMessageType followed by ": ", and any unmatched type leaves the prefix empty. The enum members are being renamed to Error, Info, Status, Success and Warning, and USER becomes Custom, so every case label here has to follow. Custom also fits the CustomMessageType property that the branch already reads. The prefix strings themselves stay exactly as they are, so the printed output does not change. I keep them fixed on purpose rather than deriving them from the enum names, which would alter the output.

Probably every other place that references MessageTypes needs the same rename, including the enum declaration and any callers or serialization that rely on member names. Those still need a look. A test should confirm that each type still produces the same prefix, and that Custom prints the custom kind name.